When the global game object is built at startup, its TutorialManager has an empty tutorial list, so game events never trigger any tutorial. The manager should know every tutorial defined in the game data, so that events can start them.

The setup code for the global object wires managers to the data, but not TutorialManager. TeamManager, for example, gets its PlayerTeam reference assigned from a fixed Guid. The object is then made persistent and global. TutorialManager is never told anything, so its Tutorials collection stays empty and any event-to-tutorial lookup probably finds nothing. The fix belongs here, next to the other wiring, and not in data files or on the manager itself.

A hard-coded Guid, as with the team, does not fit. Tutorials are an open set that grows with the data, so I fill the collection with ResourceManager.GetGameDataObjects, which probably adds every loaded object of the collection's element type. I still need to confirm that the Tutorials collection exists (is not null) before the call, that it is not already filled elsewhere so entries do not double up, and that data is loaded at this point. A test should check that after setup the Tutorials collection holds every tutorial in the data, and nothing else.